The queue code no longer builds after moving to EasyNetQ 8: buses are created in a way that library no longer offers, publish and subscribe use synchronous calls that are gone, queue expiry is passed in a form it no longer accepts, and buses are assumed to be disposable. Topic publish and subscribe must keep working as before. That includes the "topic@group" subscription naming, the per-class TTL and the ability to dispose a subscription to close its connection.

Today this class keeps an array of lazily created buses built with RabbitHutch.CreateBus. It publishes through the synchronous PubSub.Publish and passes the class TTL to WithExpires as an int. Subscribe creates a dedicated bus, subscribes synchronously and returns the bus itself as the IDisposable handle. Shutdown disposes every bus in the array. All of this relies on EasyNetQ's older surface. In version 8, IBus is no longer IDisposable, buses are built inside a service collection, only async PubSub methods remain, and publish expiry takes a TimeSpan.

I put bus construction in one place, a static CreateBus on BusPooledObjectPolicy, and call it here in both places. That helper builds the bus from its own service provider and returns a wrapper that implements IDisposable. Disposing the wrapper disposes the provider, which closes the connection and its subscriptions. Subscribe can then still return the bus cast to IDisposable, so callers don't change. The shutdown loop disposes through an `as IDisposable` check, because IBus itself no longer guarantees Dispose. Publish and Subscribe block on PublishAsync and SubscribeAsync with GetAwaiter().GetResult(). That keeps the existing synchronous override signatures rather than making async ripple through every caller. On publish, the millisecond TTL becomes TimeSpan.FromMilliseconds.

The pooled publisher and the new MQ event bus move to the same API in parallel. A test should check that a message published to a topic reaches a "topic@group" subscriber. It should also check that disposing the returned handle stops delivery, and that a class TTL above zero still sets expiry on the published queue.